Building a mesh by passing child index sets straight to the constructor, for example a PolylineMesh given several IndexPolyline arguments, gives a mesh whose children cannot be removed afterwards. RemoveChild should work the same however the mesh was built.

The params overload of the Mesh constructor hands its TI[] on by casting it to IList<TI>. An array does satisfy that interface, but it is fixed-size. RemoveChild probably removes from that list, and that throws NotSupportedException on an array. A mesh built from an explicit List works, while the params form fails. The fix belongs in the params constructor, not in every mutating method: convert the array with childrenIndexes?.ToList() so the delegated constructor always gets a resizable list. The null-conditional keeps a null argument passing through as null, as it does now. I still need to check how the list constructor handles null. Copying also means the mesh no longer shares the caller's array, which seems right. I should confirm System.Linq is imported in that file.

The test should build a PolylineMesh from three points and two IndexPolyline arguments, (0,1) and (1,2). It then calls RemoveChild(0) and asserts that exactly one child is left, with data {1, 2}. That checks both that removal no longer throws and that the correct child goes.